The word-measuring code in the IxvoTran.Text namespace is hard to read because its measurement locals have meaningless names such as comparison1 and r1. A reader cannot tell what each measured rectangle represents without tracing the calls. Please give these locals descriptive names so the intent of each measurement is obvious. Measurement results and layout must not change.

The method measures a word's width in one of two ways. In the first branch it wraps the word in caret markers, measures "^" + word + "^", then measures "^^" alone and subtracts the second width from the first. The comment's example (20 minus 12 giving 8) explains this. The origin comes from the X of both rectangles and the Y of the wrapped one. In the else branch it measures the bare word and takes width and origin straight from that rectangle. The logic is fine, but comparison1 says nothing about the string being just the two markers, and r1 says nothing about being the word's bounds. Only the names need fixing.

I'll rename comparison1 to markersOnly and r1 to wordBounds. I'll keep comparison, rectWithSpace and rectNoSpace, because they already read well next to the comment and renaming them would widen the change for little gain. I'm only renaming locals, so the CharacterRange lengths, the MeasureCharacterRanges calls, the width subtraction and the origin computation all stay as they are. Nothing outside the method refers to these locals. No new test is needed. Any existing test of the measured width and origin for a padded word and a plain word should still pass unchanged.